The ConvertPanel control has misspelled control names: `inpurtComboBox`, `inpuPathLabel`, and `symbolMaputtonEdit`. The event handlers `inpurtComboBox_SelectedIndexChanged` and `symbolMaputtonEdit_ButtonClick` carry the same typos. These names make the code harder to search and read, and they leak into the designer's `Name` strings. Please correct the spellings throughout the panel without changing behaviour or layout.

The output-path folder browser handler also fills a file list from the chosen directory that nothing uses. That work is wasted and should go.

The panel declares its WinForms and DevExpress controls as private fields. Three of them are misspelled: the input format combo box is `inpurtComboBox`, the input path label is `inpuPathLabel`, and the symbol-map button edit is `symbolMaputtonEdit`. These names appear in several places. The constructor-side setup reads `property.convertInputFormat` and `property.symbolMapPath` into the controls. InitializeComponent instantiates them and brackets the two DevExpress editors' `Properties` with ISupportInitialize BeginInit/EndInit. They are added to the group boxes, and their properties, `Name` strings and event wiring are set. The two handlers `inpurtComboBox_SelectedIndexChanged` and `symbolMaputtonEdit_ButtonClick`, plus the check-edit handler that toggles `Enabled`, also refer to them.

I'll rename them to `inputComboBox`, `inputPathLabel` and `symbolMapButtonEdit`, and the handlers to `inputComboBox_SelectedIndexChanged` and `symbolMapButtonEdit_ButtonClick`. These are private members, so the rename should stay within this class. Still, I should check the rest of the project for any reflection or string lookup by control name before relying on that. A plain identifier rename is the simplest path. I'll do it consistently, including the designer region comments and the `Name` property strings, so the designer and runtime agree. I could leave the `Name` strings as they are to be extra cautious, but nothing shown here looks controls up by name. Keeping them in sync avoids confusion the next time the designer regenerates the code.

The event subscriptions in InitializeComponent must point at the renamed handler methods, or the build breaks. That breakage is actually useful: any missed reference fails at compile time rather than silently. The only runtime-visible difference is the `Name` string. Location, size, tab index, items, EditValue and text stay the same, so the layout is unaffected.

Separately, in the output path folder browser handler, after the user picks a folder, the code calls `Directory.GetFiles` on the selected path. It stores the result in `strs`, which is never read. That is a needless disk enumeration, and it could throw on an inaccessible directory for no benefit. I'll drop that line. The handler still sets `outputPathButton.Text` and `property.outputPath` from `folderBrowserDialog2.SelectedPath`. I should make sure `System.IO` is still needed elsewhere in the file before touching usings. The file is long, so it probably is, and I'll leave the usings alone.

There are a few edge cases to keep in mind. The input combo's SelectedIndexChanged still switches `inputTxtFormatButton.Text` between `etFormatStr` for index 0 and `txtFormatStr` otherwise. The symbol-map edit is still enabled only when `property.isUseSymbolMap` is true, both at load and when the checkbox changes. The file dialog handler still stores only `FileNames[0]` into `property.symbolMapPath` and mirrors it into the edit's text.

For verification, there's likely no automated UI test. The key checks are that the project compiles and that the panel still behaves the same. Changing the input format combo should update the format button label. Toggling the symbol-map checkbox should enable and disable the button edit. Choosing a file should populate the path. Choosing an output folder should still update the path box and the saved property, even without the removed file enumeration.